The shared on-screen function buttons (ABS, TCS, tag lift, diff lock, engine brake) often show the wrong truck's settings. Each truck paints these buttons with its own states as it loads, so after a start, or after trucks load while I am on foot, the buttons reflect whichever truck loaded last, not the one I am driving. Pressing a button then toggles from a state the screen never showed. A truck without a tag lift can also leave another truck's tag-lift colour on screen. The buttons should always show the driven truck's real states, on every entry and after every load.

Today the repaint happens in only one place. When I enter a different truck while another is active, the old truck is put to sleep, ChangeButtonsColour resets the shared buttons to the disabled colour, and the new truck's MyVehicleFunctions (found through GetChild(4)) re-applies its five states by calling each toggle with false. Nothing repaints when I re-enter the same truck, or when ActiveTruck is still null, which is the case at a start. Meanwhile every truck paints the shared buttons itself when it loads, so the last truck to load wins. A start truck is also entered before the trucks are set up, so any repaint at that point would come too early and be overwritten.

I want one repaint routine for the driven truck, called from two places. The first is the end of every entry, after TruckDriverIsInsideCab is set, so it covers re-entering the same truck as well as switching. The second is a listener on each truck's OnVehicleInitialized, added where the truck is spawned, so a truck that loads while I sit in a cab is immediately painted over again. The routine returns early unless the driver is in a cab and ActiveTruckVCScript.IsAwake is true. That keeps it quiet on foot, and at a start it leaves the job to the start truck's own load, which then triggers the listener. It uses ActiveTruckFuncScript rather than looking up the child again. I still need to confirm that this reference is assigned on entry before the call. Keeping the per-switch lookup as well would be redundant, so it goes away.

Because a load-time repaint no longer follows ChangeButtonsColour, each toggle must paint its button in every case. ToggleTagLift currently returns early for trucks without a tag lift and leaves the previous colour on screen. In MyVehicleFunctions it has to set the disabled colour before returning. The other four toggles probably already paint unconditionally, but that is worth a look.

A test should restart and enter NN0 on foot, then also start with NN0 already entered before the trucks load, and on both starts expect NN0's own colours even though NN1 loads last: ABS and TCS green; tag lift, diff lock and engine brake white. It should then click ABS and check that it turns white and that the ABS light is not lit, so the button and the truck's real state agree.